In FaceMesh.FillMembersFrom, the node being copied from is held in a local named just V. At a glance that one letter says nothing about its role. It should have a descriptive name so the copy logic reads clearly. The behaviour must not change.

FillMembersFrom casts the incoming __Node to FaceMesh into a local called V. It throws InvalidCastException when the cast yields null. It then copies solidType, edgeAngle and overrideMaterial directly, and converts VertexList, NormalList and FaceList through Convert with useVersion. PackedData gets a fresh array through ToArray. Finally it calls base.FillMembersFrom. The only problem is readability. V hides that this is the source of the copy, and a single capital letter next to field names is easy to misread. I'll rename it to source. The same single-letter habit probably appears in other FillMembersFrom overrides in this namespace, such as FixtureAdapter and Mounting, and they should get the same name.

I could rename it "other" or "from", but "source" matches the direction of the copy and reads naturally beside useVersion. This is purely a rename. The null check, the order of assignments and the base call stay exactly as they are. There is no new behaviour to test. Existing tests that fill a FaceMesh from another, and that reject a non-FaceMesh node with InvalidCastException, should still pass unchanged.